The calendar header draws garbled weekday labels in many cultures. Letters in the abbreviated day names are read as date format codes, so "Mon" can come out as a digit plus "on". The header should show each culture's abbreviated day names exactly as written.

The header loop walks `d` forward a day at a time for seven columns. For each column it looks up `AbbreviatedDayNames[d.DayOfWeek.GetHashCode()]` from the current culture, but then passes that name to `d.ToString(...)` as a custom format string. That is the bug. Any letter in the name that is a format specifier gets replaced by part of the date. For example, "M" becomes the month, "d" the day, "s" the seconds and "h" the hour. So English "Mon", "Wed" and "Thu" come out wrong, and other cultures break in their own ways.

The lookup already returns the text I want. I can pass it straight to `DrawString` and drop the `ToString` call, rather than escaping or quoting the name. Position, font, brush and `drawFormatHover` stay as they are. A test should set several cultures and check that the seven labels match `AbbreviatedDayNames` exactly, in the same order as the days being drawn.